When I change a fee rate (for example 措施费 to 15) on a fee-table node under 费用表 and then run the batch update for the units I tick, the chosen unit does not get the new rate. The edit should be saved so the batch update carries it to the selected units, as edits under the fixed fee nodes already do.

In the gridHz after-edit handler, the save call go.m_intSaveEdit is reached only from the cases "建筑工程", "安装工程" and "其他费用". Those appear to be the branch values, probably the selected tree node's text. Fee nodes under 费用表 are named after the fee tables (Cost_tj_fylist.title), so their text matches none of these cases. An edit made there is probably never saved, and BatUpdate_Click has nothing new to copy to the chosen units. I don't want to hard-code more table titles, because they come from data. Instead I'll add a default branch that falls into the same save path, but only when listFy contains the node text. Any other node still breaks out without saving. I still need to check how fyName handles these nodes.

The test selects the first child of 费用表 and edits fl on the 措施费 row to 15 through StartEdit and AfterEdit. It then answers the batch dialog by ticking row 1 in gridGc and pressing OK, and asserts that cost_tj_fyb holds 15 for fyid=1, code csf1, gcid=1.